After ClearListener is called for a pipe event such as SetUnityActive, the event cannot be used again. Adding a new listener or receiving that event's next message fails instead of working normally. Clearing should only drop the existing listeners, so new listeners can subscribe and hear later messages.

Today, ClearListener in MMPipeControl sets DorvaRoCommandEvents[_event] to null when the key exists. The key stays in the dictionary, so other code that checks ContainsKey and then uses the stored value probably finds null. That would likely throw or silently drop anything that comes later: an AddListener for the event, or an incoming line like "SetUnityActive:false". The fix is to keep the event object and call RemoveAllListeners on it, so the entry stays valid and empty. I prefer this to removing the key, because removing it would depend on AddListener and the dispatch path recreating missing entries, and I haven't checked that they do.

The test extends the existing listener test. After the first three messages arrive, it clears SetUnityActive, adds a new listener that records "again " plus the payload, and sends "SetUnityActive:false". It then asserts that the last entry is "again false" and that the count is exactly 4. The count checks that only the new listener fired, so the cleared one did not run a second time.